The members that report the application's executable path, name, description and version call the assembly locator through cryptic names (aga, age, agn, agk). That makes this code hard to read and review. It should call the locator's clearly named members, with unchanged behaviour.

Today ResolveExecutablePath falls back to the local path of the CodeBase URI of the assembly that assemblyLocator.aga() returns. GetName, GetDescriptionText and GetAssemblyVersion return age(), agn() and agk() from the locator, or the base implementation when that yields null. The names say nothing about what each call returns. I have to read the call context to work out that aga gives the assembly, age the name, agn the description and agk the version. I want the call sites to use GetAssembly, GetName, GetDescription and GetVersion instead.

Only this file changes, so I need to confirm that the locator type already exposes those names with the same return types and meanings. If it does not, this will not compile. The null-conditional calls and ?? fallbacks stay exactly as they are, so behaviour should not change. GetDescriptionText still calls the locator without ?., unlike its siblings, and that needs a separate look. Tests should confirm that each override returns the locator's value when it has one and the base value when it returns null.